When an air itinerary's sectors are mapped for the first time, with no existing sector view models, each new sector loses the local flags that the notDiff view model holds for the matching sector. Freshly built sectors should start with those flags, the same as sectors that are reused, so that local state survives a refresh.

Right now, when sectorViewModels is null, the loop hands Map a brand-new OrderAirItinerarySectorViewModel for each sector. The old comment admits the cost: because the model passed in is non-null, Map skips its notDiff lookup, so local flags from notDiff never reach these sectors. When an existing array is present, FirstOrDefault can still return null for a sector with no match, and Map then probably builds the model itself and copies flags from notDiff at index i. That is the path I want the no-array case to take too.

The simplest fix is to pass null and let Map create the model, rather than copying notDiff's flags by hand in this loop. That keeps creation and flag-copying in one place. I still need to check how Map handles a null notDiff, or a notDiff with fewer sectors than i. A test should map with no existing array and confirm each new sector carries the local flags of the notDiff sector at the same index.